The pose editor breaks on several ordinary inputs. Adding a pose while the speed box holds something other than a number crashes, and the list item is added anyway. The pose list can grow past its 100-slot store. Copy and update fail or misbehave after a delete leaves nothing selected, and update accepts a non-numeric speed. After the home position changes, an older pose can replay a position outside the slider range. A huge number typed into a servo box also fails. Each case should show the usual "半角数字を入力してください。" warning or do nothing, leaving the data intact.

Right now addButton_Click puts ":" plus the name into pauseListBox first and only then runs Convert.ToInt32 on playTextBox.Text. A speed like "x" therefore throws a FormatException after the list item already exists, and the list and myPause fall out of step. Nothing compares the list count with myPause.Length, so the 101st add indexes past the array. The copy handler only checks cnt > 0. After 削除 leaves SelectedIndex at -1, Items.Insert receives -1. Copy is also not capped. The offset-entry handler's pattern ^-?[0-9]+$ lets eleven digits through to Convert.ToInt32, which overflows. The play path sets cPos to stored offset plus current HomePos without any bound, so raising the home position can push a pose past 254.

I want one speed check, shared by add and update, that shows the same message the servo boxes use and returns false. int.TryParse with NumberStyles.None fits: it rejects signs, spaces, full-width digits and anything too big for an int in a single call, which a regex would not do as neatly. Add returns early when the list is full or the speed is invalid, before anything is written. Copy requires index >= 0 and cnt < myPause.Length. The update handler should probably take the same speed check and a no-selection guard, and I still need to read it to confirm. For play I'll run the sum through dispValueCheck, which the slider path probably already uses to hold values within 0–254. For the text box I'll limit the digit run to nine, so Convert.ToInt32 cannot overflow and the value still falls through to the existing range check.

Edge cases: a speed of "0" must still be accepted, because the tests fill the list with it. Copy on a full list must neither throw nor add. After update rejects a bad speed, both stored poses must be unchanged. After deleting, update should do nothing, and selecting a pose afterwards should send that pose normally.

The tests pin these down. Add with "x" shows the message and keeps one item. A hundred adds plus a copy leave exactly 100. Delete then copy keeps one item. Update with "x" shows the message and changes neither pose, and update with no selection is a no-op. After "現在値をホームポジションに設定", the pose that would exceed the range sends 254, its box reads "54", and PLAY replays both clamped boards. On the servo side, "99999999999" should warn and leave the slider alone. "ホームポジションに移動" with the port closed should show "COMポートが開いていません", and I need to check whether that menu handler already does.